The EonC descriptor (048) uses tap-signal names such as Tap1Off and Tap1On that the shared tap-signal enum doesn't define. Those names fail to resolve, so EonC configurations can't load their tap signal settings. The enum should accept the EonC names for taps 1 to 3.

The enum today only has the long-form members like TAP1_ON_SIGNAL_OFF and TAP1_OFF_SIGNAL_ON, and it runs up to TAP5_OFF_SIGNAL_ON = 0x200. The EonC descriptor refers to the same states by shorter names. In those names, TapNOff means the tap is on but its signal is off, and TapNOn means the reverse. That inversion is easy to get backwards. So I'll alias Tap1Off to TAP1_ON_SIGNAL_OFF and Tap1On to TAP1_OFF_SIGNAL_ON, do the same for taps 2 and 3, and say so in a comment. EonC only has three taps, so 4 and 5 get no aliases.

Aliases are better than renaming because existing code and stored data keep the old names, and the other enums in this work use the same pattern. Whether these aliases need XmlIgnore, as the MotorMemory ones have, still needs a look at how this enum is serialized. A test should check that parsing Tap1Off returns the TAP1_ON_SIGNAL_OFF value and Tap3On returns TAP3_OFF_SIGNAL_ON.